Some delegate and method names in the NorvaVo forms do not follow the project's naming conventions or do not match what they do. In the About window, the delegate `_showNmsVersion` looks like a private field rather than a type. These names should be consistent and descriptive so the UI threading code reads clearly.

In the About window, `ShowNmsVersion` either updates the labels directly or marshals itself onto the UI thread with `this.Invoke`. To do that it wraps itself in a delegate type called `_showNmsVersion`, whose underscore and lowercase start read like a field. I'll rename the type to PascalCase with a `Delegate` suffix, `ShowNmsVersionDelegate`, so it can't be mistaken for the method it wraps. The one construction site inside the `else` branch has to change with it. Behaviour stays the same: the signature still takes `bool isLoaded`, and the argument array is passed unchanged.

The same cleanup touches the alarm details form. There a delegate named for device details really serves alarm data, and `AlarmsDetailsForm_Activated` needs to match the form's name. That method is public, so any callers elsewhere probably need updating and still need a check. A build is the main test. A quick check that the version labels still fill in when loaded from a background thread would confirm the `Invoke` path.